The world map tests leave three behaviours unchecked. After a long pan, the map must still have terrain tiles under the middle of the screen, never an empty area. After the first "Next Week", the tutorial frame must be gone. When a feast lifts the player to 25 victory points, the 25-victory-points achievement must unlock, be saved, and still be set after the game restarts. Any of these could break without a failing test. The tests should fail if panning leaves holes, the tutorial sticks around, or the achievement is lost.

The first world map test drags once and checks that the world city moved up and to the left. It never checks what the map draws after a much larger pan. I want to repeat a big drag from 200,300 to 700,1200 four times, letting 30 frames pass each time. Then I assert that `g.Tiles()` holds at least one tile within 60 pixels of 360,640, the centre that `CityBtn1.png` later returns the city to. This pins tile coverage near the viewport centre rather than an exact tile layout, which would be brittle.

In the same flow, after Cancel and "Next Week", the test moves straight to the expansions choices. A leftover `TutorialFrame.png` could sit over those buttons and the test would not catch it. A plain `Shows` check right after the week advances is enough, before the existing `See` of "Expansions" and the others.

The feast test currently starts at zero victory points and expects "2" after the feast. I'll seed `victoryPoints` as "23" so the same +2 lands exactly on 25, and expect "25" with material still "200". That puts the feast on the boundary where the 25-point achievement should fire. I'll check that `save["achievements"]` contains `achievement_25_victory_points=True`. A flag that is only written and never read back would still pass that check, so I'll also open a second `GameProcess` on `g.DataPath`, run 30 frames, quit it, and check that the flag survives the load and save.

I'll scope the second process in its own using block, so it is disposed before the later `Continue` that builds `g2` starts. The rest of the test keeps the same assertions: the "+1" suffix on Cities and the abandonment scenario. Whether the game already meets all three expectations still needs checking by running these tests. If one fails, the fix belongs in the game code, not in loosening the test.